The MidMonitorDS domain service no longer compiles against the Entity Framework the project actually targets. It imports EF6-style namespaces and several Beltaro namespaces that are not available in this build. The file needs to build cleanly again so the monitor service can be compiled and deployed alongside the other domain services.

The domain service derives from LinqToEntitiesDomainService over Beltaro.MID6601.EDM.MID6601. That base comes from the WCF RIA Services EntityFramework assembly, which is built on the older ObjectContext API under System.Data.Objects. The file instead imports System.Data.Entity.Core.Objects, which is the EF6 relocation of that namespace. It also imports Beltaro.Tools.Resources.Localization, Beltaro.TCS0101.BO.DadosCorporativosDS, Beltaro.MID6601.BO.PostagemDS and Beltaro.TCS0101.BO.DetailsMidDS. Those namespaces probably do not exist in this solution's referenced assemblies, and sibling services are being trimmed the same way.

I'll swap the EF6 namespace for System.Data.Objects, which matches the RIA base and the other domain services. I'll drop the four Beltaro usings rather than add references or stub namespaces. Before removing them, I need to check that nothing in the class body actually uses a type from them. If something does, the build will tell me, and I'll decide per type. The real test is a clean compile of the BO project together with the other files getting the same treatment.